In the routine that works out the eight world-space corners of a game object's mesh bounds, the cached transform lives in a local variable called `transform`. That name probably collides with the `transform` member the enclosing class inherits, which invites compiler or analyzer warnings and makes it easy to misread which object's transform is meant. I want the local to have a distinct, descriptive name so the code reads unambiguously. The returned corner points must stay exactly the same.

Right now the method bails out with null in an earlier branch. Otherwise it reads `go.transform` into a local called `transform`. It takes the center and extents of `meshFilter.mesh.bounds` and fills `points[0]` through `points[7]` by passing each local-space corner through `TransformPoint`. The math is fine. The trouble is the name. If this class derives from a Unity component, as it probably does, `transform` already means the component's own transform. The local hides it, so a reader skimming the eight `TransformPoint` calls could easily think the corners come out relative to the script's object and not to `go`. The shadowing also tends to produce warnings.

I'll rename the local to `shapeTransform` and update all eight uses. One alternative the code suggests is to drop the local and write `go.transform` in each call. That fetches the property eight times and makes already long lines longer. A single well-named cached reference is clearer and keeps the one lookup. The early null return, the corner order, and the extents arithmetic all stay as they are. I need to check that nothing else in the method body still refers to the old local name. Any other code in the method that uses `transform` would then silently bind to the class member, so that is worth a quick look.

There is no behavioural change to pin down beyond regression. A test should build a game object with a known mesh, position, rotation and scale. It should then assert that the returned array holds the same eight world-space points in the same index order as before. It should also check that the method still returns null on its early-exit path.